The spreadsheet data import parses decimal numbers using the machine's locale. On systems with a decimal comma, such as German ones, the dot-separated values in the sheets come out wrong or fail to parse. Import should read the sheets identically on every machine, and a test should prove it.

Today the import code parses every decimal field with plain float.Parse. That covers the weapon stats and the part and power-up fields, and the generic setter in CoreUtil uses Convert.ChangeType without a culture. All of these follow CultureInfo.CurrentCulture. The sheets always write dots, so under de-DE a value like "1.5" is read with the dot as a group separator, or it throws. The fix is to pass InvariantCulture at each parse site. I prefer that to forcing the process culture at startup, which would change UI formatting and could be undone by other code. The int.Parse calls are probably harmless here, but they still need a look.

The existing import test runs under whatever locale the machine has, so it passes on dot-locale machines even while the bug is present. I'll switch CurrentCulture to de-DE around the Import() call, restore it in a finally block so other tests aren't affected, and keep the existing output assertions.